Product-tree nodes can currently have no question or answer info link at all, so callers that fill in or copy a help URL, icon and tooltip have nothing to write into. Every node should always carry both links. Cloning a node should also return a typed node rather than a bare object.

Today NormalTreeNode declares QuestionInfoLink and AnswerInfoLink as IInfoLinkEntity with no initializer, so both are null until someone assigns a concrete object. Callers that fill a node from the Tree row's info-link columns, or copy a brand's link onto it, would have to create an instance first. They cannot, because there is no concrete class here to create. I am switching both properties to the concrete InfoLink type and initializing each to a fresh instance. That way callers can call CopyFrom or set the three values directly without null checks. InfoLink still implements IInfoLinkEntity, so code reading through the interface keeps working. I am choosing this over leaving the interface and null-checking at every call site, because every node is meant to carry a link.

Clone now returns NormalTreeNode instead of object. I still need to look at whether anything depends on Clone matching ICloneable's signature, and at every caller that casts the result. Clone uses MemberwiseClone, so the copy shares its InfoLink instances with the original. That is probably worth either copying them or pinning down with a test. A test should check that a newly built node has non-null links, and that Clone gives back a NormalTreeNode with the same link values.